This utility code hard-codes several well-known names as inline string literals: the "MEPCurveType" marker for symbol names, the "Insulation Thickness" and "Lining Thickness" parameter names, and the connector shape names "Rectangular", "Round", "Circular" and "Oval", plus the fallback "Unknown". The same strings appear in several places, so a typo or rename can silently break parameter lookup or shape round-tripping. I want these literals to come from the project's shared constants so they have one source of truth, with no change in behaviour.

Today these methods spell out their names inline. The loop that looks up family symbols skips items whose FamilySymbolName equals "MEPCurveType", compared case-insensitively. compareInsulationParameter, GetInsulationThickness and SetInsulationThickness each pass "Insulation Thickness" to their parameter helpers, and the DEBUG-only lining compare method, GetLiningThickness and SetLiningThickness do the same with "Lining Thickness". The shape-to-string method returns "Rectangular", "Round" or "Oval" for the matching ConnectorProfileType, or "Unknown" otherwise. GetShape does the reverse, case-insensitively, and also takes "Circular" as a synonym for Round, returning -1 cast to ConnectorProfileType when nothing matches.

The trouble is duplication. The two directions of shape conversion must agree on their strings, and each thickness name is typed three times, so one slip breaks only part of the code. The marker and these names are probably written and read elsewhere in the project as well, which means they should live in one place. I will put every literal behind a member of the shared Constants class: MEPCurveType, ParameterInsulationThickness, ParameterLiningThickness, ShapeRectangular, ShapeRound, ShapeOval and ShapeUnknown. For the "Circular" synonym I will use ShapeRound2. The name is not very descriptive, but it keeps the alias next to ShapeRound. I still need to check that each of these members exists in Constants and holds exactly the text it replaces. If a member is missing, the build fails, and that is easy to see. If a value differs, behaviour changes with no error, and that is the real risk.

I considered the BuiltInParameter values as an alternative for the thickness lookups. The compare helpers already take RBS_CURVE_INSULATION_THICKNESS_PARAM and RBS_CURVE_LINING_THICKNESS_PARAM, and looking up by built-in ID would avoid dependence on display names. However, that changes how lookups work, and the DEBUG-only compare methods probably exist to check that the name and the built-in ID agree. This task should stay a behaviour-preserving refactor, so I only swap literals for constants.

The edge cases stay as they are. Comparisons remain OrdinalIgnoreCase. The null check on FamilySymbolName still runs before Equals. GetShape is still called on shapeString directly, so a null shapeString fails the same way it does now. The unmatched shape still returns -1 cast to the enum, and the default string is still whatever ShapeUnknown holds. The compare helpers remain conditional on DEBUG. In the DEBUG-only lining compare method, the unused domain local from connector.Domain stays where it is.

Tests should check the round trip between the two shape methods for Rectangular, Round and Oval. They should check that "Circular" in any casing maps to Round, that an unknown string yields -1, and that a profile outside the three cases maps to the same "Unknown" text as before. For thickness, setting and then getting insulation and lining values on an element should return the value set. A test should also confirm that an import item whose symbol name is "mepcurvetype" in mixed case is still skipped.